On the video capture event provider, removing a handler for OnEnableControls, OnCaptureDeviceIsDetected or OnMotionDetected throws if no handler has been added yet. Callers that unsubscribe defensively, for example during teardown, crash instead of seeing a no-op. Removing a handler before any add should quietly change nothing.

Each of the three remove methods takes the monitor and then reads m_aEventSinkHelpers.Count straight away. When nothing has ever been added, that list is probably still null, since the add path is likely what creates it. So the first line inside the try throws a NullReferenceException. The loop that follows is already guarded by "if (0 < count)", so treating a null list as a count of zero skips all of the remove work and leaves the provider unchanged.

I want the fix to sit at the count read in each method rather than in an early return before Monitor.Enter. That keeps the lock and try structure the same and limits the change to one expression per method. Setting up the list in the constructor could also work, but that touches the add and cleanup paths, which I haven't checked. A test should build the provider over a stub control and call all three removes with fresh delegates, asserting that none of them throws.